The editor's auto-placement of a newly added object and the cut dialog both read the bounds returned by `_s.Bounds`. Those call sites no longer match the bounds value's member names, which are now lowercase `min`/`max`. They need to work again, and placement and cut-position behaviour must stay exactly as before.

In `EditorWindow`, placement collects the bounds of every other node and takes the largest `Max.X`. It then shifts the placed node so its left edge sits 8 mm past that edge, using the node's own `Min.X`. The cut dialog also reads `Min`/`Max` on each axis. It uses them for the default position (the Z midpoint, or 10 with no bounds), for the extent text, and for recentering when the axis changes. The bounds value now exposes its corners as lowercase `min` and `max`, probably as a named tuple or record. So every `.Min`/`.Max` access has to become `.min`/`.max`. I'd rather fix the call sites than put capitalized aliases back on the bounds type, because one naming is clearer than two. Other users of `Bounds` still need a search.

The arithmetic doesn't change. The comment's example still holds: with maxX 50, own min X −10 and position 0, the new X is 68 and the left edge lands at 58. A test should pin that placement result. It should also check the cut dialog's midpoint defaults per axis and the fallback of 10 when bounds are null.